The test helper builds its silent WAV fixture by hand, while the store catalog builds the same kind of audio separately. Test fixtures should come from one source, so that tests exercising feeds, episodes and cached images all use the same fake media bytes.

Right now `TestServer.Wave(seconds)` writes a silent 8-bit mono WAV itself, at 800 bytes a second. It lays out the RIFF header, the fmt chunk and the data chunk, then fills the data with 128s. `StoreCatalog.Catalog.Wave(seconds)` appears to produce the same kind of file. I want one generator, not two copies that could drift apart. So I'm keeping `TestServer.Wave` as a thin wrapper that calls `StoreCatalog.Catalog.Wave`. Callers such as the new feed-image test, which serves `Wave(1)` as "cover.png", keep working unchanged.

I still need to check that the catalog version takes the same argument and produces the same byte layout and length. Some existing assertions compare the served bytes exactly, and those would break if the output differed. With the body gone, the summary comment and the `System.IO` writer code are no longer needed. The `Encoding` and `Enumerable` imports may now be unused in this file, depending on what else uses them. The image-caching test should pin down that the first fetch returns these exact bytes, that the second fetch comes from the cache with only one server hit, and that a missing image falls back to the default album art.